When two endpoints use AuthorizeWithGroupNames with different app settings, both end up checking whichever group list was built last. A Billing-only endpoint can let Radiology users in, or the reverse. Each attribute should enforce only the groups named in its own setting.

Today _AllowedGroupNameList on SecureModeAccessFilterAttribute is static. Each AuthorizeWithGroupNamesAttribute constructor overwrites it, so every filter uses the list from the last-built attribute. The base constructor only assigns an empty list when the field is still null, so it keeps whatever another instance has set. The per-domain _SIDCache is also static. Its SIDs are resolved from one list, so once the lists are split per instance, a shared cache would hand one filter's SIDs to another. Both fields need to become instance fields. I could key a static cache by group list, but that adds complexity to keep a process-wide cache. Attributes are long-lived anyway, so a per-filter cache is simpler. The cost is that each filter resolves its own SIDs once.

Once the list is per instance, the null check in the base constructor always finds null and sets an empty list, and the derived constructor then replaces it. The comments need rewording to match. The assembly-level note about tests sharing the static group list should be updated too. The test should build a Radiology filter and then a Billing filter, and check that each still admits only its own members, whichever was built last. That needs a Tests.BillingGroups setting in the test config.